The two download calls that work out the resume offset wrap both branches of a nested conditional in explicit casts to long. The casts add noise to an expression that is already hard to read. The call sites should read cleanly while the resume behaviour stays exactly the same.

Both calls to hc.Download work out the offset the same way. The first passes saveInfo and the second passes savePath. A missing file gets -1. An existing file gets saveInfo.Length when appendPos equals -2, and appendPos otherwise. saveInfo.Length is already a long, so that cast does nothing. The cast on appendPos is probably redundant too, if appendPos is a long or a type that widens to long implicitly. I need to check its declaration before dropping the cast. If it is a type with no implicit conversion to long, the expression would stop compiling, or its type would change. The -1 literal converts to the conditional's long type either way.

I am keeping the nested conditional and not turning it into an if/else or a helper. That keeps the change small and identical at both call sites. A test should pin down three cases: a missing file passes -1, an existing 4096-byte file with appendPos -2 resumes at 4096, and an existing file with an explicit appendPos passes that value through unchanged.